The web view page misbehaves in several ways. When the default URL itself fails to load, the page keeps falling back to that same URL, which fails again, forever. Resizing freezes the main thread for a quarter of a second. Every time the page reappears, its size and navigation handlers get attached again, so they fire more than once. Confirming exit only asks the main window to close, and that may not end the app. I want a failed default load to stop cleanly, resizing to stay responsive, handlers to run once per event, and a confirmed exit to really quit.

Right now WebViewElement_Navigated sends any non-success result back to ConfigUrlHelper.DefaultUrl. If the default URL is the one that failed, the next Navigated event is another failure, and the fallback fires again without end. The fix is to skip the fallback when e.Url equals DefaultUrl. A retry counter would also work, but it adds state across navigations. The URL comparison is enough, because only a failing default can loop. One edge case: if the reported Url differs from DefaultUrl in a small way, such as a trailing slash, the check would miss it. I should confirm what the web view actually reports.

SizeChangedHandler calls Thread.Sleep(250). Size changes are raised on the main thread, so the UI stalls for that time. I'll make the handler async void and await Task.Delay(250). async void is acceptable here because it is an event handler. The resize still goes through Device.BeginInvokeOnMainThread, so it stays on the main thread.

The appearing code adds SizeChanged, Navigating and Navigated every time the page appears and never removes them. Moving the subscriptions to the constructor is one option. Instead, I'll keep them where they are and unsubscribe each handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first appearance is fine. For exit, CloseMainWindow depends on there being a main window that reacts to the request, so I'll use Process.Kill() instead. A test should cover the failed-default case, to show no further navigation is requested, and should check that repeated appearances leave a single handler per event.